Running a General command tool synchronously fails instead of just running the program, waiting for it and returning an empty log. Also, after an asynchronous run finishes, the tool still reports itself as running via IsAsyncRunning. Both should behave correctly so callers can rely on them.

In the synchronous path, SetRedirects configures pInfo. The log is then read from StandardError in one branch, and the plain else reads StandardOutput. A General tool redirects nothing, so that else touches a stream that was never redirected, which probably throws. The caller never gets a result, even though the process itself is fine. I only read stdout when pInfo.RedirectStandardOutput is set. I start resultLog as string.Empty instead of null so that a General run returns "". The process still has to be waited for, probably by the wait that follows this read. I need to check that nothing between here and the return relies on the read having blocked until exit.

In the async completion handler, _result.Success is computed, but _asyncRunning is never cleared. IsAsyncRunning therefore stays true after the command finishes. I reset it there, before CommandFinishedEventArgs is raised, so subscribers already see the tool as idle.

Tests should cover two things. First, a General /bin/sh command that sleeps and then touches a file returns "", and the file exists afterwards, which proves the wait happened. Second, IsAsyncRunning is false after a raw2dng async run.